The bomb element code is hard to read. A method that turns bomb offsets into board cells uses vague local names like obj, items1, _row and _col, and one call ends in a stray double semicolon. Clean these up so the names say what the values are, with no change in behaviour, matching the naming cleanup in the related files.

In ElementBombBase, the method that builds the list of cells a bomb hits starts with the centre cell. Then, for each entry of BeBombItems, it allocates an array, adds it to items, and fills it with centre-plus-offset positions. The locals are named obj, items1, _row and _col. These say nothing about their role. The underscore prefix also clashes with the plain camelCase used elsewhere, for example in BombRoundManager, where the parameters and counts are being renamed to beBombItems and count. I'll rename them offsets, cells, row and col. That makes it clear the loop converts offsets into absolute cells. Separately, the AddOnLineItem call ends with ";;". The second semicolon is an empty statement, so dropping it changes nothing.

This is purely a rename of locals plus removing that empty statement. The order of items and the arithmetic, centerData[0] plus the x offset and centerData[1] plus the y offset, stay the same. No public signatures change, so callers need no edits. A test could pin down that GetBeBombList output is unchanged for a bomb with known offsets.